The camera-follow code that tracks the player horizontally keeps its key values in variables named `x1` and `x2`. This makes it hard to read. `x1` is the wrap-aware distance from the camera to the player's dead zone, and `x2` is the per-step catch-up amount. You have to trace the whole block to learn this. We are tidying names across the game code, and this block should say what each value means. Camera movement must stay exactly as it is now.

The block widens the player position into a 100-unit dead zone, from 50 to the left to 50 to the right. It then uses `level_t.g.x_dist` to get a wrap-aware distance into `x1`. `x1` is the distance to the left edge if that is non-negative. Otherwise it is the distance to the right edge, zeroed if that is positive. `x2` starts as 10% of `x1`. The loop runs while `i < blend_factor`, which is 2.0. Inside it, a gap under 4 is added directly. Otherwise `x2` is pushed out to ±4 when its magnitude is under 4, or clamped to ±8 with `mh.limit_f`, and then added to `pos_x`. The logic is fine to follow once decoded, but the names hide it.

I'll rename `x1` to `gap` and `x2` to `step`, since the comments already call them "the gap" and a catch-up "step". This is a pure rename. Every comparison, constant, the clamp range and the loop stay identical. `step` is still reassigned inside the loop, as `x2` was. The comments above the block and above the loop name `x1` directly, so they must change with it or they will point at a variable that no longer exists. I considered also giving `blend_factor` or the magic numbers names. I'm keeping this to the two variables so the change stays easy to review as behaviour-neutral.

I still need to check the rest of the function, past the wrap step, for any later use of `x1` or `x2`. A missed one would fail to compile or, worse, bind to something else. A test should pin the camera's `pos_x` after an update for a few cases: a gap under 4, a gap whose 10% is under 4, a large gap that clamps at 8, one on each side of the dead zone, and one across the level seam. The result must match before and after the rename.